In the print-template editor, loop elements are described the wrong way round. An element whose source is "~NEX" is labelled "Koniec pętli", and the other loop marker is labelled as the loop start. This misleads anyone editing a template about where the row loop begins and ends. The descriptions should match what each marker actually does.

The Opis property of ElementWzoru builds a human-readable description for each element kind. For RodzajElementu.Petla it checks Zrodlo == "~NEX". When that holds it returns "Koniec pętli". For every other loop element it returns the start text, which hints that a [#4|tabela|pole] group element follows. That mapping is inverted: "~NEX" is the marker that opens the loop over table rows, so it should get the start description. The new element-editing dialog puts e.Opis straight into its header label, so the wrong text would show every time someone opens a loop element.

The smallest correct fix is to swap the two strings in the ternary and keep the condition as it is. I could reorder the condition instead, but that would also mean choosing a particular token for the end marker, and I would rather not tie the code to a token I haven't checked here. The other kinds, such as Grupa and Sekcja, do not change. A test should build a Petla element with Zrodlo "~NEX" and check that its Opis is the start-of-loop text. It should also build a Petla element with any other source and check that it gives "Koniec pętli".